The menu scene state controller is hard to read and risky to edit because of raw numbers. Its `SetParameterIntTrigger` calls pass bare integers such as 24/1, 19/3, 12 and 1, and one switch case matches the literal -129878317. A reader cannot tell which dialog, trigger or message each number means, and a renumbered value would go unnoticed. I want every one of these to be expressed through the project's existing named properties, trigger types and message events, with a few pointless temporaries tidied up. Runtime behaviour must stay exactly the same.

In `OnPreUpdate`, after calling `base.OnPreUpdate`, the controller asks `SceneStateManager` for the active behaviour of `MenuSceneStates.DialogStates`. It returns early while a `RestoreStateDialogStateController` is open. `OnMessageEvent` switches on the event id and fires scene triggers through `SetParameterIntTrigger`. Too many of those arguments are raw integers. Opening the life purchase options passes 24 and 1 with an empty `IapDialogData`. The no-connection check passes 19 and 3 with a `NotificationDialogStateData`. The messages button and `TO_INTRO` pass `LevelTreeSceneStates.STATES_PREFIX` with 12 and 1. One case matches -129878317 and returns false so the base handler is skipped. Nothing here tells a reader what these numbers stand for.

Nothing is functionally wrong. The problem is readability and drift. The same kind of literal shows up in sibling controllers, and I am converting those at the same time. The game scene controller's `case` ids are becoming `MessageEvents` members, for example. The trigger values 12 and 1 should become `MainSmController.MainSmTriggerType.Messages` and `Menu`, because that enum is already used elsewhere for the main state machine. The pairs 24/1 and 19/3 should become `SceneStatePublicProperty.IAP_DIALOG_STATE_SWITCH_EVENT` with `DialogStateSwitchEvent.OPEN_IAP_DIALOG`, and `NOTIFICATION_DIALOG_STATE_SWITCH_EVENT` with `OPEN_NOTIFICATION_DIALOG`. The magic case should become `MessageEvents.Menu.Settings`. Each of these needs a cast to int where it is an enum.

The point I must be careful about is equality. Every symbolic name has to evaluate to the exact number it replaces: 24, 1, 19, 3, 12, 1 and -129878317. I still need to check each enum member's underlying value rather than trusting the name. The first argument of the messages and intro triggers stays `LevelTreeSceneStates.STATES_PREFIX`. I am only naming the second argument, not re-routing anything.

For the case label, `MessageEvents.Menu.Settings` must be a compile-time constant, or the switch won't compile. It also must not collide with another label in the same switch, such as `BACK_TO_PREV_WORLD`, `SHOW_LIFE_PURCHASE_OPTIONS_MSG` or `BTN_VOTE_CLICKED`, which would be a duplicate-case error. Its return of false, and the comment explaining it, stay as they are.

Alongside this, I am inlining two single-use locals. One is `sceneStateBehaviour` in `OnPreUpdate`, where the `is RestoreStateDialogStateController` check moves onto the call directly. The other is `eventId` in `OnMessageEvent`, where the switch reads `msgEvent.EventId`. Before removing either, I need to confirm nothing further down each method references it.

A test should pin down that the triggers fired are numerically unchanged. For the life purchase, no-connection, messages (logged in) and intro paths, it should assert the property/value pairs 24/1, 19/3, prefix/12 and prefix/1. The simplest way is probably a small assertion on the enum values themselves. A second check should cover a settings-menu event arriving at `OnMessageEvent`: it must still return false, and the restore dialog must still block the rest of `OnPreUpdate`.